The native free-function calls in this destructor go through a holder class, NativePointer, while other files reach the same kind of native helpers through a mix of different holders. These calls should go through the single shared entry point the rest of the project is moving to, so the code builds and reads consistently.

The cleanup path destructs the transforms object with DanTransformations.destruct and then frees it. It frees the selection-id vector's data buffer when it is non-zero, clears the data word and the ints at offsets 8 and 12, and frees the vector itself. All three frees go through NativePointer.delete. Across the project the same sort of native entry points are spread over many holders (NativeApi, DefaultPolicy, NativeGlobals, DEBUG, cApi, MCpp and others). Those are being folded into Module1, so this file has to follow or it will point at a holder that is going away.

I only swap the qualifier to Module1.delete. Each call keeps its arguments and the null and zero checks around it. Order and field resets stay as they are. I probably need to confirm that Module1.delete has overloads for both a void pointer and the uint buffer value, as NativePointer.delete did. A build is the main check, plus a teardown test showing that both objects are still freed once.